Creating an OLE root storage with only a file name, such as "Bare.rvt", with no folder part, fails today instead of creating the file in the current working directory. Callers should be able to pass a bare file name and get the storage created there, just as they can with a full path.

The root storage's create path, probably OleRootStorage.Create, first disposes any COM storage it holds. It then tries to make sure the target folder exists. It does this by calling Path.GetDirectoryName(filePath), checking Directory.Exists on the result, and calling Directory.CreateDirectory when that check fails. For a bare name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to CreateDirectory with an empty path. That throws before mStoragePath is ever set. I'll compute the directory once and skip the check and the creation when it is null or empty, since a bare name has no folder to create. I prefer this to resolving the path with Path.GetFullPath first, because that would change the path the storage records.

The test should switch to a fresh folder from TestEnvironment.NewFolder and always restore the current directory in a finally block. It should then call Create("Bare.rvt"). Structured storage is COM, so I'll assert true only on Windows. Elsewhere the interop call throws MarshalDirectiveException, and asserting that keeps the test meaningful on every platform.